In the command that resets the Zenlelio Microscopy Installer's user settings to factory defaults, the local variable holding the settings service is called `userSettingsLen`. That name is misleading and unclear. It should be renamed to describe what it holds, so the code reads correctly and is easier to maintain.

The reset command calls `UserSettings.ResetToFactoryDefault()` to clear the in-memory settings. It then gets an `IUserSettings` instance from the `ServiceLocator` and finds the persisted file through `IPersistenceManager.GetUserSettingsFileName` with the installer's settings name. It calls `ResetUserSettingsToFactoryDefault` on that instance with the file, writes a success message and returns `ResultCode.Success`. The local holding the `IUserSettings` instance is named `userSettingsLen`. The "Len" suffix suggests a length, and its meaning is unclear. `userSettings` says plainly what the variable is.

This is a rename only. The two places the local is used are the declaration and the reset call, and both change together. Calls, arguments, message text and return value stay the same. The local is scoped to this method, so nothing outside it is affected. If any other code uses the same odd name, it probably deserves the same cleanup. No new test is needed beyond what already checks that the reset succeeds.